Converting a local path to its percent-encoded form fails in two cases. A bare drive root such as "C:\" is rejected as not being an absolute local path. Characters outside the Basic Multilingual Plane, such as emoji, come out as replacement bytes instead of their real UTF-8 encoding. Both should produce correct output.

The method resolves `racine` with `Path.GetFullPath` and then trims trailing backslashes. For a drive root that leaves just "C:", and the validation regex `^[A-Za-z]:\\` requires a backslash after the colon, so the root is refused. I am loosening the pattern so that after the drive letter and colon it accepts either a backslash or the end of the string (`\z`). UNC paths are still caught by the earlier check, and relative forms are still made absolute by `Path.GetFullPath` before the pattern is applied.

In the encoding loop, each char that is not in the unreserved set is passed to `Encoding.UTF8.GetBytes(c.ToString())` on its own. A lone surrogate half cannot be encoded, so a supplementary character becomes replacement bytes. I will check `char.IsSurrogatePair(avec, i)` and, when it holds, encode the two-char substring and advance `i` past the low half. This relies on the loop indexing `avec` with `i`, which I should confirm. Unpaired surrogates still take the single-char path as before. Tests should cover "C:\" being accepted and a path containing an emoji producing a single four-byte percent sequence.